The binder proxy methods in the Woyou.Aidlservice.Jiuiv5 printer service binding leak parcels. Every remote call obtains both a request parcel and a reply parcel, but only the request parcel is recycled once the call finishes. The reply parcel is never returned to the pool. An app that prints a lot, or that polls printer status often, keeps allocating parcels that are never released. That wastes memory and can wear down the process over time. Every proxy method should release both parcels when the call ends, whether it succeeds or throws.

Each proxy method in this Woyou.Aidlservice.Jiuiv5 binding follows the usual AIDL client shape. It obtains a `_data` parcel for the outgoing arguments and a `_reply` parcel for the response, calls transact, reads any result out of `_reply`, and runs a finally block. Right now that finally block only calls `_data.Recycle()`. The reply parcel is dropped on the floor, so each call leaks one pooled parcel. The pattern repeats across every method that does a round trip, roughly two dozen places in the file.

The cause is simply a missing release. The reply parcel is obtained the same way as the data parcel, so it has the same lifetime obligation. The finally block already exists to guarantee cleanup on both the normal path and the exception path. That makes it the right place for releasing the reply too. Recycling there ensures the parcel goes back even if transact throws or a read from the reply fails partway.

I could restructure each method with a using-style disposal or a small shared helper that wraps the transact call. The file is clearly laid out as one self-contained method per remote call, though, and every method already has the same try/finally skeleton. Adding `_reply.Recycle()` next to the existing `_data.Recycle()` keeps the methods uniform and easy to compare against each other, and it changes no call semantics. A helper would touch far more code for no extra benefit. I will put the reply release just before the data release in each finally, matching the reverse order in which the parcels are usually obtained.

There are edge cases to check. The reply must not be recycled before the result is read. Because the return value is computed inside the try block, the finally runs after the read, so that ordering is fine. I should also confirm that every method I touch actually obtains a `_reply`. Any oneway-style method that never creates one must not get the call, or the code will not compile. Methods that pass `_reply` as null would also be a problem, so I will check for those in each method I edit. Some hunks sit well apart in the file, near the end, which suggests a second proxy class, perhaps a callback interface, following the same pattern. Those need the same treatment.

The change stays inside this one file. Stub-side `OnTransact` code receives parcels from the framework and should not recycle them, so I will leave it untouched. I also need to make sure nothing outside these methods holds a reference to a reply parcel after the method returns. That probably holds, since the parcel is local, but it is worth a quick look.

For testing, the main thing to confirm is that every proxy method still returns the correct values after the change. That shows the reads finish before the recycle happens. A test should also show that calls which throw during transact still propagate the exception without a second failure from the cleanup. A longer test that calls status queries repeatedly should show no steady growth in parcel allocations.